In LogHealthMetric, the local names are misleading. The dictionary holding every counter's value is called `counter`, and the loop variable over the enum values is called `num`. Rename them so the method reads clearly and is easier to maintain. Logged behavior must stay exactly the same.

LogHealthMetric builds a dictionary that maps every AutoUpgradeCounters value to 0, sets the entry for counterToLog to 1, and passes that dictionary to _log.HealthMetric along with the template. The names work against the reader. The collection is called `counter`, singular, even though it holds all of them. The loop variable is `num`, although it is an enum member, not a number. Together they make a line like `counter[num] = 0` look like arithmetic rather than filling in a map.

I'll rename the dictionary to `counters` and the loop variable to `counter`, so the singular means one enum value and the plural means the collection. I'm not extracting a helper or changing the dictionary's value type, because this is meant to be a readability-only edit. Every use of the old name has to change, including the HealthMetric argument. The dictionary's contents and the template stay the same, so existing tests that check the logged counters should pass unchanged.